The static `UpdateDM_XaOld` on the presenter ignores the connection and transaction the caller hands it. An update therefore runs outside the caller's transaction and is not rolled back with it. It should join the caller's transaction the way the neighbouring methods do.

Right now `UpdateDM_XaOld` drops its `connection` and `tran` arguments and calls `DM_XaOldDB.mInstance.UpdateDM_XaOld(null, null, data)`. Its own doc comment says as much. The sibling methods forward what they are given: `UpdateDM_XaOld_RemoveID` passes `connection, tran`, and Insert's comment says it joins the caller's transaction. So a caller that wraps a remove, an insert and an update in one transaction gets the update on some other connection. The database layer probably opens its own connection when handed null. That update commits on its own, and on the same table it may also block against the open transaction.

The fix is to forward `connection` and `tran` unchanged and to update the summary to match. I am not adding a fallback. If a caller really passes null, the database layer gets null exactly as before, so that path keeps its current behaviour. Callers that relied on the update committing on its own despite passing a transaction probably still need a look. A test should run the update inside a transaction, roll back, and check that the row is unchanged.